In CountDuplicata and CountDuplicataNaoLegadas, the parameter for the duplicata letter is misspelled "leta" instead of "letra". It reads like a typo, makes the signatures look sloppy, and is confusing when the parameter is passed by name. Rename it to "letra" without changing behaviour.

Both methods take a string named leta and copy it into the Letra property of a new DuplicataDados. Along with numero, codFornecedor and codMigracao, that object goes to _duplicatasRepositorio.CountDuplicatas or CountDuplicatasNaoLegadas together with the cr flag, and each method returns the Quantidade of the result. The name is a plain misspelling of letra, which matches the Letra property it fills. I only want to rename the parameter in both signatures and in the assignment inside each initializer. Parameter order, types and the cr default stay the same, so positional callers are unaffected.

In C#, a parameter name is part of the call surface for named arguments. If any caller writes leta: somewhere, it will stop compiling, so I still need to search the project for that. Otherwise this is a pure rename with no logic change. Any existing tests of these counts should pass unchanged. A new test would only need to confirm that the value passed as letra ends up in DuplicataDados.Letra.